The ScaredySun wrapper class does not compile. Its members rely on cached native method handles for FixedUpdate, GetNearZombies, ProducerUpdate and the constructor, but those handles are never declared. The same is true of several sibling plant wrappers. The wrapper must build so calls reach the native methods.

ScaredySun derives from Producer and overrides FixedUpdate, which carries CachedScanResults metadata. That member, along with GetNearZombies, ProducerUpdate and the constructor, probably invokes native code through handles named like NativeMethodInfoPtr_FixedUpdate_Protected_Virtual_Void_0. The static constructor probably fills those handles in, but nothing in the class declares them, so the build breaks. I will declare one private static readonly IntPtr per handle at the top of the class. Readonly still allows assignment from the static initializer, and it keeps each handle resolved once instead of looked up on every call.

Each name has to match its uses exactly, including the "New" segment in the GetNearZombies name and the "_ctor" form for the constructor. ScaredyNut, HypnoPot, KelpPuff, DoomSeed, NutBlover, SunMine, TowerNut, Tower_squashNut, CherryBlover, MagnetNut and probably others have the same gap for their field and method handles and need the same fix. A test should pin down that the assembly compiles, that after type initialization each ScaredySun handle is non-zero, and that calling FixedUpdate and ProducerUpdate reaches the native methods without throwing.